The pause test only checks that things stay frozen while paused. It never checks that the game starts moving again after a tap. It also relies on whatever object sits at index 0 of the water drop pool, which may never have been spawned. I want the test to prove that a real, active drop holds still during the pause and moves again after resuming, and that the score grows after resuming too.

Right now Pause_ButtonEscapeAndTheOsStopTimeUntilATap reads gcs.waterDropPool[0] and compares its whole position before and after Host.Run(2). If that pooled object is inactive, it never moves anyway, so the assertion passes whether or not pausing works. After the tap to resume, the test checks only timeScale and that the pause screen is gone. A resume that flips timeScale back to 1 but leaves the drops stuck would go unnoticed.

I'll call gcs.SpawnWaterDrop() before pausing and pick the first active drop from the pool, so the subject is known to be live. The drop probably falls or spins, so I'll track only its x position, which I expect to increase. While paused, x should not change. After resuming and Host.Run(0.6f), x should be larger and gcs.Score should exceed the saved score. I'm assuming that over 0.6 s the score rises with play time or events; that is worth confirming. The Escape-key part that follows stays as it is.